In the bait countdown, the field holding the moment a bait runs out is called `t0`. That name reads like a start time, so anyone reading the timer code assumes an elapsed-time calculation. A comment currently explains the mismatch. The field should be named for what it holds, so the countdown reads correctly without that comment.

`BaitManager` keeps the active bait in `actual` and stores a `DateTime` in `t0`. When a bait is used with a positive `duration`, `t0` is set to `DateTime.Now` plus that many seconds, so it is the moment the bait expires. Each update subtracts `DateTime.Now` from it to get `remaining`. That value is written into `timeText` as minutes and zero-padded seconds, and once `remaining.TotalSeconds` drops to zero or below the expiry branch runs. Nothing is broken. The problem is that `t0` suggests a start instant, so a reader expects an elapsed time that counts up, and the comment exists only to correct that impression.

I'm renaming the field to `expiry` rather than keeping the name and expanding the comment, because the name alone then carries the meaning. I'll shorten the comment to the 90-second example, which reads 1:30 at first. Behaviour stays exactly the same: same arithmetic, same `<= 0` check, same display format. The field is private instance state reached through `instance`, so only `BaitManager` itself can refer to it. A test could pin a 90-second bait first showing 1:30 and expiring once the remaining time reaches zero.